Passwords that contain a colon are lost. If the NetBox config account, the NetBox action account, or a video server login has a password such as "config:secret", the settings tool saves it without complaint. When the settings file is read back, however, both the user name and the password come back empty. Operators then have to pick passwords without ':' to work around this. Any password typed into the form should survive a save and a reload unchanged.

Each credential is stored as Base64 of "user:password". On read, the settings tool's TORBERIAServiceConfigFile and the service's loader both decode the value and call Split(':'), and they only take the fields when there are exactly two parts. A password with a colon produces three or more parts, so the account stays cleared to empty strings. The existing comments even say so. The fix is to split only at the first colon with Split(new[] { ':' }, 2). A name then cannot contain ':', but the password can contain any number of them. A value with no colon still gives one part and leaves both fields empty, as it does today. Escaping or changing the stored format would also work, but it would break files already on disk. I need the same change in all three places in each reader: ConfigKey, ActionKey and each video server credential. I also need to rewrite the comments that describe the old rejection.

To test this in the config app, I will fill the form with colon-containing passwords for all three accounts and click saveButton. I will then run the non-public Read on a fresh instance through reflection and assert that names and passwords come back intact, including Servers[0]. A matching service-side test should save and read the settings file directly.